When writing macros is aborted because they would overrun the device memory limit, the macro texts in the editor stay in the altered form used for writing to the device when an LCD is available. After the abort, each macro should show exactly what the user originally typed, so nothing is silently changed.

Earlier in the write routine, the macro table's macroj strings are modified in place before being sent to the device. In the LCD case, that probably means LCD-specific macro content is inserted into them. When the total character count exceeds maxcharspossible, the code shows the "Memory Limitation" message, resets the cursor and returns early. Nothing undoes that in-place modification on this path, so the user's table keeps the device-formatted text.

I want to restore the table in that abort branch, guarded by LCDavailable, by running every entry k from 0 to 1023 through RemoveLCDMacros with its index. Copying the table before writing would also work, but reusing the existing reversal probably mirrors what the normal success path already does, and that still needs a look to confirm. A test should trigger the overrun with an LCD present and check that every macroj matches its pre-write text. It should also check that the non-LCD abort leaves entries untouched.